The three auxiliary-process reports (hung processes, unhung processes, and generated processes) ignore the customer-range checkbox. The RUT "from/to" range filters both the on-screen search and the printed report whenever the checkbox is enabled, whether or not it is ticked. A user who unticks the box to see every customer still gets only the typed range, or sees the range silently applied. The range should narrow the grid and the print only while its box is ticked, and stop narrowing them as soon as it is unticked. A test should also cover this for all three reports.

Each of the three report classes (Cls_InformeProcColgado, Cls_InformeProcDesColgado, Cls_InformeGenerarProc) builds two filter strings: one for the grid search and one for printing. Every one of these tests chkRangoCliente.Enabled before adding the RUT bounds. Enabled says whether the box can be clicked, not whether the user ticked it. The box is probably enabled for the whole life of the form, so the range gets applied any time the text boxes hold a RUT. Cls_InformeProcDesColgado even has a comment describing this behaviour, and that comment needs rewriting, not just the condition.

The fix is to test Checked in all six places, the search filter and the print filter of each class. I am keeping the rest of each filter as it is: the check-digit trimming, the text comparison of bounds, and the different quote doubling between the search and print variants. A fix that only adjusts the search would leave the print disagreeing with the grid, which is exactly what the test should catch. I could also clear the RUT boxes when the box is unticked, but that changes what the user typed. Reading Checked is the direct meaning of the control.

For the test I need real data to separate the two cases. So I create two plants with different customers and run one auxiliary process through each. The process is inserted, its detail is added, it is hung through UpdProceso, and a guide, a program and their details are created. That should give it rows in all three reports. For each report I fill tbxRutDesde and tbxRutHasta with the first plant's RUT and tick the box. Then I click search and print and read two counts: the grid rows, and the rows of the report's table (for example paInformeProcesoColgado_Rpt) in the last open frmReportes. With the box ticked, both counts must be positive and equal. With it unticked, both must be strictly larger, because the second customer's process now appears.

One edge to keep in mind: the "larger" assertion depends on the second process showing up in every report. Its status after the setup steps should satisfy the hung, unhung and generated queries, but that still needs checking against the stored procedures if the test misbehaves. Each assertion carries the report table name so a failure points to the right class.